Three problems on the Modbus slave page. First, adding a command whose start address plus length passes the top of the register space is accepted and hangs the tool; it should be refused with "Error Length!!". Second, closing a slave page is blocked only when an object mapping points into the selected command. A mapping into any other command of that page is ignored, so the page closes and the mappings are left dangling. Third, after a page is closed, the remaining tabs and pages are not renumbered. Tabs and page names should read "MBSlave_1", "MBSlave_2" and so on, in order.

When a command is added, the page parses the start address into SA and the length into N, both ushort. It rejects N above 100, and a length of 0 passes and claims nothing. After that it marks each address in CmdCount with a loop over Exist0 while Exist0 < SA + N. Exist0 is a ushort, but SA + N is computed as an int. With SA at 65530 and N at 10, the bound is 65540, which no ushort ever reaches. Exist0 wraps from 65535 back to 0 and the loop never ends. Nothing checks whether the last address of the range is a valid register.

I add the missing check as an else-if after the length test, so a single bad entry shows only one message. The last address is SA + N - 1, so the limit is SA + N > 65536, and the rejection reuses the existing "Error Length!!" text. The check alone is not enough, though. A range that ends exactly at 65535 gives a bound of 65536, and a ushort counter would still wrap forever. So Exist0 becomes an int, and every range loop that uses it can end. Exist0 is probably also used in the duplicate-address checks between parsing and insertion, and those benefit from the same widening; I'll look at them to confirm. When the value is added to CmdCount it is cast back to ushort, which is lossless now that every value stays below 65536.

The close handler checks the object mappings that name this slave. It reads the data type (DO, DI, AO, AI) and the address, then compares them against one command: this.dataGridView1.SelectedRows[0]. That matches Delete, where looking at the selected command is right. For closing the whole page, however, every command is removed. A mapping into an unselected command slips through, the page disappears, and the mapping is left pointing at nothing. The fix is to run the same four type-to-function comparisons (DO with function 1, DI with 2, AO with 3, AI with 4) over every row of dataGridView1, keeping the same warning and early return. I keep the existing comparison chain rather than rewriting it into a lookup, so the behaviour stays identical to Delete's apart from the set of rows checked.

The renumbering loop after a close searches MainList for a page named "MB_" plus the tab text. A page carries the same name as its tab, so that search never finds anything and no renaming happens. Even if it did match, it would set the tab to "Slave_n" while setting the page to "MBSlave_n", so the two would drift apart. I change it to search for the tab text directly and to give both the tab and the page "MBSlave_" plus the index. The loop still stops before the last tab, which is "New".

Some edge cases matter. N = 0 still passes both checks, because SA + 0 never exceeds 65536. A command ending exactly at 65535 is accepted and now ends its loop. The new length check only runs when N is at most 100, so one input never produces both messages.

Tests should pin down the following. Adding function 2 at "65530" with length "10" reports "Error Length!!" and leaves the command table and CmdCount unchanged. Closing a page with a mapping into a command that is not selected shows the "Address has been selected in the Object Mapping…" warning, and the page stays. Closing the first page leaves tabs reading "MBSlave_1" and "New", with the remaining page itself named "MBSlave_1".